The WPF helpers for showing and swapping user controls, for sizing and aligning a control, and for setting a TextBoxEx's colour-selection mode from project data can today only be called as plain static methods. Callers want to invoke them directly on the control instead, as extension-style calls. Existing static calls must keep working.

Right now IsShowUserControl, UserControlSET and SETColorSelectedMode are ordinary static methods in LibrarySolution. Each takes the target control as its first parameter. IsShowUserControl takes a FrameworkElement and a ref to the currently shown control. UserControlSET sets a margin of 10 and picks the horizontal alignment from whether Width is NaN. SETColorSelectedMode takes a sydetro TextBoxEx and a ProjectData. The calling code elsewhere is moving to extension-style usage, such as DrawPannel.BeginInvokeEx and ScreenExist taking this ProjectData. So these helpers should read the same way: item.IsShowUserControl(ref current) and txtex.SETColorSelectedMode(Pdata).

The smallest change is to put this on the first parameter of each method. The bodies stay as they are, including the rule that a null item throws when it is made visible. Extension methods need a static non-generic class. The containing class is probably already static, since the sibling helpers in LibrarySolution are, but I should check. Plain static calls still compile, so nothing breaks. Call sites that want the new form need the LibrarySolution namespace in scope. TextBoxEx callers may also need sydetro.Wpf.Tool.UI, as one caller now imports it. A test should check that the extension and static forms behave the same, including the swap through the ref argument.